The display's own downloads, the content file and the /P parameter file, go out without the session's cookies. Other client requests are moving to one shared cookie store, so these fetches can fail or be treated as anonymous. Separately, when a display has ten or more parameters, "%10" and above come out wrong because "%1" is substituted first. Both should behave correctly.

Both HttpWebRequest calls in this file, the display download and the parameter file download, are created with no CookieContainer. The ping service proxy, the string service client and the screen download elsewhere are being pointed at DisplayManager.Cookies, so these two requests should use it too. Setting request.CookieContainer before BeginGetResponse is the smallest fix. A per-request container would not carry the session state the other clients set, so the shared one is the right choice. Whether DisplayManager.Cookies is ever null still needs a look.

The parameter loop replaces "%{i+1}" going up from the first index. With ten or more parameters, "%1" is replaced first and eats the start of "%10", leaving the first value followed by "0". The fix is to walk the indexes from the last down to the first, so longer tokens go before their prefixes. A test should use eleven parameters and check that "%10" and "%11" get the right values while "%1" stays correct.